The export preview test checks that no grid column has an empty header fore colour only after the preview dialog has closed. The colour matters while the preview renders the pages, so the check should reflect the grid as it was at that moment.

Today the test opens the export preview through `导出VToolStripMenuItem_Click` and polls the dialog until Mono's `page_infos` is filled, recording the page count. Only after `Ui.Run` returns does it assert that no column's `InheritedStyle.ForeColor` is empty. But the headers are drawn while the preview builds its pages. If the export adjusts the grid styles for printing and puts them back afterwards, which the other changes probably do, that later check looks at the wrong state. It could pass even though the pages were printed with invisible headers.

So I take the sample inside the poll callback, next to the `page_infos` read, while the dialog is still up. I store it in a captured `noColour` that starts as true, so the assertion fails if the callback never runs. I assert after the run rather than inside the callback, the same way as `pages`. A failure thrown on the dialog's side probably would not reach the test cleanly. The test should pin down that exactly one page is made and that every column has a non-empty inherited fore colour at render time.